In the device wrapper class that talks to the attendance terminal through the `_axrealand` control, several methods use throwaway local names like `num` and `obj` for the values passed by reference into the control's calls. That makes it hard to tell what each buffer holds: status value, company-name message, fingerprint template or enroll data. Readers tracing device I/O have to guess from the call arguments. The locals should have descriptive names that say what each one carries. Behaviour must stay exactly the same, because these calls pass buffers to the hardware.

These methods wrap calls on `_axrealand` and pass a local variable by `ref` so the control can fill it in or read from it. The status property calls `GetDeviceStatus` with code 7 into an int named `num` and returns -1 on failure. The company-name setter wraps `strmsg` in a `VariantWrapper` named `obj`. The fingerprint loop receives template data from `GetEnrollData` into `obj`, then checks whether it is an `int[]` and joins it into a comma-separated string. The two time-zone methods pass an `obj` as the enroll-data slot with backup number 14: the setter passes it as null, and the getter ignores it and reads `idwEnabled`. With generic names like `num` and `obj` used in every one of these places, each call site reads the same way and says nothing about its role.

The need is readability only. I am renaming each local after what it holds: `iValue` for the status int, `vMsg` for the wrapped message, `vTextprint` for the template variant, and `vEnrollData` in both time-zone methods. The `v` and `i` prefixes match the variant and integer roles these parameters have in the control's calls. I could introduce a helper that wraps the GetEnrollData pattern, but that is a larger change to hardware-facing code. A rename carries no risk to marshalling and keeps the scope honest.

The edge cases are about not changing meaning. Every use of each variable in its scope has to be renamed together, including the `!= null` and `is int[]` checks and the cast in the fingerprint loop, or the build fails. Nothing else in the file should refer to these locals, because they are method-scoped. The unusual `VariantWrapper` on the company name stays as it is, and so does the `tz1*16*16+tz2` packing and its reverse in the getter. The -1 fallback and the early `break` when `GetEnrollData` fails are untouched too. I also need to check that none of the new names shadows a field or another local in the same methods. `vEnrollData` appears in two separate methods, so there is no clash between them.

No other file has to change. A test should pin down behaviour that is already there: the status property returns -1 when the status call fails. A fingerprint template such as {12,-3,7} still serializes to "12,-3,7", and a non-array result still yields an empty textprint. Setting time zones 2 and 5 packs to 517, and reading 517 back gives tz1=2 and tz2=5.